When you click the flying cow, its poo sound plays on the cow's own AudioSource just before the cow is destroyed, so the sound is cut off or never heard. The running man and the birds have the same problem. Each should go up in smoke and its sound should still be heard after the object is gone, at the same volume the object's source is set to.

Right now OnMouseDown in FlyingCow calls audio.PlayOneShot(sfxPropCowPoo) on the cow's own AudioSource, spawns smokePrefab, and then calls Destroy(gameObject). Destroying the object takes its AudioSource with it, so the one-shot dies with the cow. The smoke is the thing that stays around afterwards. So I keep the instantiated smoke as a GameObject and play the clip on smoke.audio, passing audio.volume as the volume scale so the cow's volume setting still applies. I keep the audio.volume > 0 check, and I skip the sound if the smoke has no AudioSource rather than throw.

For that to work, the smoke prefab needs an AudioSource. The scene setup adds one. RunningMan and FlyingBird get the same treatment. FlyingBird's smokePrefab is optional, so there I also check that smoke exists. A test should click a bird, the running man and the cow, then assert that the objects are gone and that the one-shots are counted on the "Smoke(Clone)" sources.